The point entity's read check, draw and transform routines call helpers with opaque three-letter names such as dfi, dfw, dfx and dbv. Nobody can tell from the code what these calls do. They should read as the database and geometry operations they perform, with behaviour unchanged.

Right now ComprobarLectura passes the entity to dfi, and DibujarPunto passes it to dfw and then returns 0. TransformarPunto calls dfx with the entity and two 1 arguments. It then calls dbv on the AcGePoint3d stored at offset 8 of the CEntidadPunto with the matrix, and returns eOk. From that usage I infer three things. The first two helpers are probably read-enabled assertions on AcDbObject. dfx is probably the write-enabled assertion, with its two flags. dbv probably applies a matrix to a 3D point.

I'm giving each call the ObjectARX-style name it corresponds to, the same way the other modules are moving to Crt and Mfc names. I'll keep the exact arguments, casts, point offset and return values. I still need to confirm that dfw really is a read assertion and not something else, since it differs from dfi. I also need to check that the unqualified assertWriteEnabled resolves to the intended function. A test should confirm that transforming a point entity moves its stored point by the matrix and returns eOk, and that drawing still returns 0.